Two problems come up when parsing frames from the device. A frame shorter than two bytes crashes the checksum check when it should just be rejected. Text with bytes above 127, such as accented characters, comes out as '?' instead of the real characters. Short frames should fail validation cleanly, and extended characters should decode correctly.

CheckSum sums Info up to Count-2 and then compares against the last two bytes as the checksum. With fewer than two bytes, reading those trailing checksum bytes probably goes out of range and throws. The sensible outcome for such a frame is "bad checksum", so I return false right away when Info.Count is below 2. That keeps callers working as they do now, since they already handle a false result. A test should cover an empty list, a one-byte list, and a two-byte list, which should still go through the normal path.

In the string-extraction routine, ASCIIEncoding turns every byte of 0x80 or higher into '?', so accented text gets lost. I switch to ISO-8859-1, which maps each byte to the Unicode character with the same value. The device's text is probably Latin-1; UTF-8 would break single high bytes. A test should decode a frame containing 0xE9 and expect 'é'.